The app's target environment is hard-coded to prod, so switching servers requires editing the source and rebuilding. I want to point it at a backend running on my own machine, and to change the environment at runtime, for example from startup or a debug setting.

Right now ApiCofig.Env is an expression-bodied property that always returns "prod". APIHost and CrmAPIHost switch on that value, with cases for "dev", "test" and "prod", and anything else falls to the default branch. Because the property has no setter, nothing can redirect the app short of recompiling, and there is no case for a locally hosted API or CRM. I'll turn Env into an auto-property with a public setter that still defaults to "prod", so existing behaviour is unchanged unless something assigns it. I'll also add a "local" case to both switches, pointing at the loopback address on the same ports the dev hosts use. This fits the existing switch pattern better than adding a separate override URL.

The doc comment needs updating to list the four values and to note that prod is the default. An unknown string still falls to the default branch. Env is only read when APIHost or CrmAPIHost is evaluated, so it should be set before any client caches a base address. Whether any caller caches one still needs checking. A test should assert that the default Env gives the prod hosts, that setting "local" changes both hosts to the loopback address, and that an unrecognised value reaches the default branch.